Note shapes are only half wired into drawing today. The routine that draws a single note shape already exists, but the page has nothing that draws all of its note shapes over the content. It also honours no "hide shapes" setting, and it has no shared way to tell whether an item is really on screen. The connector lines of shapes should end at the edges of the symbols they join, not at their centres. Shapes also need a consistent stand-off margin around enclosed symbols. I want a page's note shapes drawn, hideable, and cleanly trimmed.

The drawing region already has a routine that draws one note shape from the items it references. It skips the shape when any referenced item is hidden or deleted, or when required items are missing or off-page. What it lacks is everything around it. No page-level entry point loops over a page's NoteShape_List. Nothing respects APP.doHideShapes. No helper decides visibility for a referenced item, and nothing computes where a line leaving a rectangle should actually start. I'm adding these as static members beside the per-shape routine so the whole drawing path for note shapes lives in one place.

For the page loop, I bail out on a null page, when shapes are hidden, or when the list isn't valid per APP.isValid. Then I iterate a ToArray() snapshot. That matches how the neighbouring cursor code is moving away from NewEnumerator toward ToArray, and it keeps drawing safe if the list changes during the pass. Visibility means walking up _myParent and failing on the first item whose Get_MyIsVisible is false. A null item passes, because optional references shouldn't block drawing. I also break when an item is its own parent, the same guard used in CalcLogical_LocOffset, so a self-parented root can't spin forever. I'm adding a thin DrawCursor wrapper too, so callers draw the cursor through the same surface with a null-tolerant call.

The geometry is where the edge cases live. getCenterToEdge takes the ray from the rectangle's centre toward a point and finds the parameter where it hits the half-width or half-height, whichever comes first. It returns that distance scaled by the ray length. A zero direction returns 0, and an axis with zero delta uses double.MaxValue so the other axis decides. shortenLines pulls both endpoints inward along the unit vector and does nothing for a zero-length segment. I keep a copy of the original start point so the two moves don't disturb each other. The expand_W, expand_H and expand_WH_ellipse constants give the stand-off for rectangular and elliptical enclosures. Rectangles and ellipses get separate values because an ellipse needs more room to clear corners.

Callers of the page draw still need wiring in the page paint path; I'll have to find where that happens. Tests should pin down getCenterToEdge for purely horizontal, purely vertical and diagonal targets, and its 0 result at the centre. They should check that shortenLines leaves a degenerate segment unchanged and moves each end by exactly its length. They should confirm that a hidden ancestor suppresses an item while a null item passes, and that DrawNoteShapes draws nothing when doHideShapes is set.